When several soldiers are busy, the "busy" arrow marks get confused. If I click a car's task again after the soldier has started walking, a second arrow appears at his new spot instead of the first one moving. Hiding an arrow can hide another soldier's arrow instead of his. An arrow also stays up after a soldier's task is called off because his car was reported. Each busy soldier should have exactly one arrow, placed where he is now, and it should disappear as soon as he is free.

Right now MarksManager keeps a plain list of arrow copies. ActiveArrowHand skips only when an active arrow sits at exactly the given position. Otherwise it reuses an inactive copy or instantiates a new one. A soldier who has walked since his arrow was shown therefore gets a second arrow. DeActiveArrowHand hides whichever active arrow is nearest the position, and that can belong to a different soldier. Nothing hides an arrow when a task is cancelled from outside, such as when a car is reported, unless a caller remembers to.

The cause is that an arrow isn't tied to a soldier at all; it is tied only to a position that goes stale. I could change every caller to pass the soldier, but the callers already name a busy soldier by his current position. So I'll keep the Vector3 signatures and resolve the position to the nearest of the three soldiers: check-trunk, inquire and dog. I'll key a dictionary by that soldier. Activating then creates the soldier's arrow once and from then on just moves and shows it. Deactivating looks up his own arrow. DeactivrAllArrows iterates the dictionary values. For the called-off case, an Update pass hides any arrow whose soldier is no longer busy. I still need to check that IsBusy turns false on cancellation, and whether two soldiers standing close together can be told apart by distance.

The gameplay test should pin this down with two full cars. Clicking the trunk while the soldier walks shows an arrow. A re-click once he is at work leaves a single arrow at his current position. A second busy soldier gets his own arrow. When the trunk task ends, only the inquiry soldier's arrow remains, and after all bars finish no arrow is left.